The Jaro similarity computation gives wrong results for some inputs. A single character in the second string can be matched by several characters of the first string, which inflates the match count. Transpositions are counted by comparing each match's index with its position in the first string, so strings with the same matched characters in the same order but shifted get penalised. For very short strings the match range can go negative. The similarity should follow the standard Jaro definition, so that scores are correct and comparable with other implementations. Callers use these scores for string comparison.

Today `ComputeJaroSimilarityImpl` derives `intMatchRange` as floor(max length / 2) minus 1. When both strings are one character long, this gives -1. The search loops then scan nothing useful, so two identical single characters may not match at all. I'll clamp the range at zero with `Math.Max(0, ...)`. The matching loops record in `intsMatchesInSecond` the first equal character of str2 within range. Nothing stops a later character of str1 from claiming the same j. For example, "aaaa" against "a" would count two matches against one character. I'll add a `bsMatchedInSecond` array sized to str2 and check and set it in both search directions, so each character of str2 is consumed once. That is the usual Jaro rule.

The transposition count is the bigger error. It counts any match whose index in str2 differs from i, which confuses an offset with a transposition. Per the definition, the matched characters of str1 in order should be paired with the matched characters of str2 in order, and each pair whose characters differ is counted. I'll walk a second cursor k over str2, skipping unmatched positions using `bsMatchedInSecond`, and compare `str1[i]` with `str2[k]`. Because the two strings have the same number of matches, k never runs past the end. The code after this loop probably halves the count already, but I still need to check that.

Tests should pin down some textbook values, such as MARTHA/MARHTA giving about 0.944, DWAYNE/DUANE about 0.822 and DIXON/DICKSONX about 0.767. They should also cover "a" against "a" returning 1, a repeated-character case like "aa" against "a", and strings with the same matched characters in the same order but shifted positions, which must show zero transpositions.